Employees read back through the employee API come with the wrong group IDs. Their GroupIDList holds some other identifier instead of the access group each employee was assigned to, so callers cannot tell which groups an employee is in. The list should contain the real group IDs.

When the API builds an Employee from a user record, it loops over pUser.UserGroupMap and adds gm.ID to _GroupIDList. That ID is probably the mapping row's own key, not the group. The actual group is gm.GroupID, so the fix is to add that value instead. I am not adding a separate lookup of groups, because the mapping row already carries the group ID. Department handling in the same constructor probably deserves a quick look for the same mistake.

The existing test helper Emp creates employees with an empty GroupIDList. With an empty list this bug can never show up. I will give each employee group 0. Then, in the department-filtered getEmployees case, the test asserts that every returned employee's GroupIDList is exactly { 0 }. A mapping key would probably not match that, so the assertion fails on the old code. The rest of the test, covering paging and the unfiltered criteria, stays as it is.